The activity file, like many others in the Android project, has collected using directives that nothing references any more. Examples are PellaTra.Nfc, AndroidX.Core.View, PellaTra.Resources, PellaTra.Models and an alias for Android.OS.Trace. This clutter produces IDE warnings and hides the real dependencies. Trim the imports so they show only what the file actually uses, with no change in behaviour.

This activity still imports PellaTra.Nfc, AndroidX.Core.View, PellaTra.Resources and PellaTra.Models. It also aliases Trace to Android.OS.Trace. None of these is referenced in the body any more, so I'm dropping them. I'm keeping Android.Nfc, PellaTra.Db, PellaTra.Enums, Android.Provider and the Debug alias to System.Diagnostics.Debug, because those still look live. Removing the Trace alias matters in one specific way. It was there to settle which Trace is meant, so if any Trace call is left, the build will show whether it now clashes with System.Diagnostics.Trace. I need to check that.

The same cleanup runs across many files in this change. Other files gain Android.Runtime, and GetSites now returns JavaList<Site> instead of List<Site>. Any caller here that uses the result should be checked for whether it needs Android.Runtime. I'm deliberately not adding that import unless the compiler asks for it. No test applies beyond a clean build with no new warnings and the activity launching as before.